Two unsaved cheque payment records (Id 0) currently compare as equal, because equality looks only at Id. They should not: an unsaved record should equal only itself. Saved records with the same Id should still be equal whatever cheques they hold.

Equals in this cheque payment class checks reference equality first, then null and exact type, and then reflects over the public instance properties. Only primitive, string, DateTime and TimeSpan properties are compared, so Id is effectively the only one that counts, and Pagamento and Cheques are ignored. Every new record starts at Id 0, so any two unsaved records compare equal. That can merge distinct records in sets or lookups, or make them match each other before they are persisted. I add a guard right after the type check: if this record's Id is 0, return false. The reference check still runs before it, so a record remains equal to itself.

I could widen the reflection to compare cheques as well, but that would change equality for saved records too, and that behaviour is meant to stay. If this Id is nonzero and the other is 0, the Id comparison already fails, so the asymmetric-looking guard is still symmetric in practice. GetHashCode probably still hashes Id 0 to one value, which is allowed, though I should check it. The sibling payment class that shares this pattern gets the same guard, and both header comments need updating. Tests should pin down four cases: two distinct Id 0 records are unequal, an Id 0 record equals itself, equal nonzero Ids with different cheques are equal, and different Ids are unequal.